The dispatch switches in the resource manager data contract classes wrap their selector in a redundant extra pair of parentheses: `switch ((fieldId % 10))`. It is harmless, but it is noise that makes the shared bucketing pattern look odd and clutters reviews. The selector should read plainly in every method that uses it, across the contract classes, and field lookup behaviour must not change.

Several methods in this file open with `switch ((fieldId % 10))`: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each then switches on the exact fieldId inside each bucket. The comments stress that these groupings must agree, and the companion contract class uses the same form in getElementInstance as well. The doubled parentheses add nothing, because `switch` already requires its own, so the expression is just `fieldId % 10`. I want to drop the inner pair everywhere the pattern appears, in both files, so the style stays uniform.

I am deliberately not touching the inner `if ((fieldId == ...))` conditions or reorganising the buckets. That would widen a cosmetic cleanup into something reviewers must check for behaviour. The case labels, field ids and return values stay exactly as they are. The result of `%` on the same int is identical, so negative ids still land in whatever bucket they reached before, and no case becomes unreachable. No new test is needed. The existing round-trip tests of get and set per field id, plus getFieldDef names and types, should pass unchanged, and that confirms the cleanup is purely syntactic.